When the member factory builds a new attribute, there is no way to give it its own grouping key, so reports have nothing to group it under. Callers need the factory to produce a fresh grouping mapping for each new attribute so reporting works from the start.

The factory today builds members through CreatePrimitiveMember and CreateComplexMember. A complex member is just a primitive one with the Custom type. Each new member is linked only to its parent entity and is saved along with it. Nothing here deals with attribute grouping. So a caller that creates an attribute has to construct the attributes_grouping_map and attributes_grouping_key itself, or skip them, and then reports have no key to group the attribute under. I want that construction to live in the factory, next to member creation, and to be part of the factory's interface so callers and test doubles can go through it.

The method returns a new map that wraps a new key with a freshly generated Guid. That way every attribute gets a key of its own and never shares one by accident. Following the factory's existing style, I only build the object graph. I don't attach it to a member or save it; probably the caller links it and it gets saved alongside. I'll also update the header comment.

A test should check two things: each call returns a map with a non-null key, and two calls give different attributes_grouping_key_guid values that are not Guid.Empty.